When a sprite that uses fractional positioning is recreated from saved info, it lands at the wrong grid cell, far off from where it was. It should come back in the same cell that movement code places it in, so restored sprites line up with moving ones.

Right now, after AllInfo_Put restores a sprite, the UseFract branch passes CShort(RowFract) and CShort(ColFract) straight to Gmatrix.Sprite_Create as if they were whole cell indices. The comment there only talks about CShort's round-to-even behaviour, not about units. According to the comment I'm writing, AniDo_Move treats RowFract and ColFract as hundredths of a cell. That means a value like 250 gets used as cell 250 when it should be about cell 2 or 3. I'll confirm that scale in AniDo_Move before I change anything. The Row/Col branch is already right and stays as it is.

The fix is to divide each fractional value by 100 before the CShort conversion. CShort still rounds to even, so a value that lands exactly halfway, such as 250, becomes 2 and 350 becomes 4. That could differ from how AniDo_Move picks a cell, probably by truncating or flooring, so I need to check which rule it uses and match it. A test should restore a sprite with known fractional values, including a halfway case, and check that the created cell matches where AniDo_Move would put it.